GaiaPoint stores its X and Z coordinates as doubles, but the rest of the engine works in Unity's float vectors. That means a cast is needed at every boundary, and the stored values don't match what gets rendered. Coordinates should be stored as floats, while geometry such as wall lengths, arcs and offsets is still computed in double precision. The room-editing operations must keep working with this change.

GaiaPoint currently holds X and Z as doubles, and ToVector2 and ToVector3 narrow them to float on the way out. I'm changing the fields to float so that stored coordinates are exactly what Unity draws. The constructor then has to cast its double arguments. In this file MovePoint assigns double x and z straight to p.X and p.Z, which stops compiling without a cast. SetWallLength also writes a double result back into the endpoint fields, so it needs a cast to float too.

The subtler issue is precision. After the switch, a difference like EndingPoint.X - StartingPoint.X is computed in float before it widens to double. On large coordinates that loses digits in exactly the place where we compute a length or scale factor. I considered keeping double storage and casting only at the Unity boundary, but the aim is for storage to match what's rendered. So I'm keeping the math in double by widening the first operand before subtracting, both here and in the wall code's length, PointAt and ArcGeometry routines. In SetWallLength I scale in double and narrow only the final coordinate. The displayDistance rounding still uses the requested length. Tests should confirm that room detection still finds the expected areas, and that the faces have a consistent winding and leave out dangling walls.